Parts of the WhatsNew code use names that hide what they refer to. Some lambda and local names are terse or misleading. One example is fileR for a local news metadata file being checked for deletion. Another is sw for a FileStream that receives a downloaded news file. A local variable is also spelled like a property, which makes it easy to confuse with member access. A JSON converter also keeps a temporary it does not need. Clearer names and tidier code would make these paths easier to read and review, with no change in behaviour.

In the cleanup loop, once the connection succeeds, the code fetches the news headers. It then enumerates every *.json under PathToMetaDataNews and deletes each file whose path contains none of the header tails, the part after the last '/'. Deletion only happens when IsHTTPError is false. The lambda parameter is called fileR, which says nothing. I'll rename it localFile, because that is what it is: a file on disk compared against server headers. In the download routine the FileStream is named sw, probably left over from a StreamWriter. The name suggests text writing when the code writes raw bytes from rs in buffer-sized chunks until ContentLength is reached or a read returns zero. I'm renaming it fileStream. In the converter's ReadJson, the local target of type T exists only to be returned, so I'll return Create(objectType, jObject) directly. The result is identical.

These are purely local renames and an inlined temporary. Nothing outside these scopes refers to the old names, and conditions, loop bounds and exception handling stay exactly as they are. In the control's MouseEnter handler, a local WhatsNewModel is named Model, shadowing the casing of the Model property used elsewhere. I'll lower-case it to model so it reads as a local. There is no new behaviour for a test to pin down. Existing tests, or a quick run of the download and the stale-file cleanup, should behave the same, and a build confirms no missed references.